When a new pulse result has no pulses, the pulse view keeps drawing the pulses of the previous result. Bindings to the top-level, rising-edge and pulse-width arrays are also never told the data changed. An empty result should clear the displayed pulses and refresh those bindings.

Today the update takes the shortest of TopLevelData, RisingEdgeData and PulseWidthData as the pulse count. When that count is zero it returns early, as its comment says: the trace and the arrays' change notifications are left as they were. So Traces[0] still holds the old points, and anything bound to the three arrays never hears that they were replaced. The screen goes on showing a stale result.

I keep the early return but make it do the essential work first. It raises NotifyOfPropertyChange for each of the three arrays. It then calls Update on Traces[0] with one floor point, x 0.0 and y negative infinity, so nothing visible is drawn. Last it notifies Traces. I do not let the zero case fall through to the normal building path, because that path probably assumes at least one pulse. I also do not clear the trace some other way, since Update is the call the code already uses. A test should feed a non-empty result and then an empty one. It should check that the trace is reduced to that single point and that all four property notifications fire.